The byte buffer's single-byte write method is misspelled "WriteUnit8" when it should read "WriteUint8", matching the usual unsigned-integer naming. The typo makes the API confusing and hard to discover, so the method and every caller should use the correct name.

In the protocol serializer, the field-header writer builds a tag byte by shifting field.Id left by 3 and or-ing in a wire type. That wire type is WT_LENGTH_DELIMI for arrays and custom types, and the DataTypeInfo key for basic types. Each of the three branches then passes that byte to ByteBuffer.WriteUnit8. That method just forwards to WriteByte, but its name is a typo for "Uint8". Anyone searching for it, or expecting it to match any similarly named sibling writers, would probably trip over it.

I'll rename the method on ByteBuffer to WriteUint8 and update these three call sites, with no change in behavior. I won't keep the old name as an alias, because that would preserve the typo in the API. Other callers of WriteUnit8 elsewhere in the project still need a search, and any matching read-side method may have the same misspelling. The build will catch any caller I miss. A test only needs to confirm that the header byte for an array field, a basic field and a custom field is still the same.